GeolocationProvider has no public parameterless constructor in the projection. The only way to get an instance is by wrapping an existing native object reference, so C# callers cannot simply write `new GeolocationProvider()` to activate the runtime class. The projected class needs a default constructor that activates the class through its activation factory. The extern accessor that creates the IsOverriddenChanged event source also has to be correctly declared as a constructor accessor.

Right now the class declares only an internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base. Nothing lets user code activate a fresh instance. I am adding a public parameterless constructor that calls the base activation overload. It passes the DerivedSealed activation marker, the class's activation factory reference _objRef_Windows_Devices_Geolocation_Provider_GeolocationProvider, the IGeolocationProvider IID by `in` reference, and Agile marshaling. That matches what sibling classes such as GeovisitMonitor get. The factory field it relies on probably already exists in this file; I still need to check that. I use the default-activation path rather than a factory-args callback, because the constructor takes no parameters.

The static extern GetEventSource carries only an UnsafeAccessorType return attribute. Without an UnsafeAccessor attribute it is just a bodiless extern with nothing to bind it. Marking it UnsafeAccessorKind.Constructor makes it build the EventHandlerEventSource<object> from the reference and index. The same fix is needed across the other generated classes. A test should construct GeolocationProvider with new, read IsOverridden, and subscribe to IsOverriddenChanged so the event source gets created.